The weapon scripts use terse, meaningless local names such as `M`, `sw`, `go`, `enh` and `herp`. These make the firing and spawning code hard to read and review. The names should say what each variable holds, and behaviour should stay exactly the same.

In the missile-defense weapon, the loop over `GameSetup.MissileTransforms()` names each entry `M`. That single letter is then used to fetch the `ProjectileFollow` component and to assign `targetTransform` on the laser that gets fired. Renaming it to `missile` makes it obvious that each laser locks onto that missile. The same cleanup applies across the other weapon scripts. `sw` becomes `bulletScript` or `missileScript` to match the component it holds, `go` becomes `techPrefab`, `enh` becomes `angles`, and the `StopFire` parameter `herp` becomes `target`.

Apart from the `StopFire` parameter this is a purely local rename, so one thing to check is that no other variable in these scopes already uses the new names. I also need to check that nothing refers to the old names. The `StopFire` parameter rename is the one case that touches an override signature, but C# binds overrides by position and type, not by parameter name. Probably nothing passes it as a named argument, though I'll grep to be sure. No new tests are needed: the existing firing behaviour should compile and behave identically.